In the PDF export code, the local that holds the document's page size is called `A4`. That name is wrong whenever the "Barcode" layout is selected, because that layout uses a 244 by 153 point card page. Anyone reading a call to the page-overflow or ticket-page helpers with `ref A4` will assume A4 pages. In the same way, the form-filling code names the path of its temporary copied file `banned`, which says nothing about what it holds. I want both variables to have names that describe their contents, with no change in behaviour or output.

The export method sets a local called `A4` to `PageSize.A4`. When `vorlage.PageSize` equals "Barcode", it replaces that value with `new PageSize(244f, 153f)`. The variable then sets the default width and height when `dimensionPage.X` is zero, is passed to the `Document` constructor, and is passed by `ref` to every `SetNextPage` call and to `CreateInnerPDF`. On the Barcode path the name is therefore false. Someone following the page-overflow logic would reasonably believe new pages come out as A4.

The fix is a plain rename to `pageSize`. It says that the variable holds whichever size is in effect, not a fixed paper format. I considered adding a separate variable for the Barcode size, or branching when the `Document` is created. That would spread one decision over several places. The current structure already makes the choice once and passes the result along, so only the name needs correcting. The helpers take the value by `ref`, which means the caller's variable name does not affect them. Their own parameter names probably deserve a look in case they have the same problem, but changing them is not required for this change.

Every use must change together, or the method will not compile. The uses are the declaration, the Barcode reassignment, the two getter calls in the zero-dimension branch, the `Document` construction, the four `SetNextPage` calls on the table-overflow paths (the `y < 120` check and the three `y < 70` checks), the two ticket-element `SetNextPage` calls, and the `CreateInnerPDF` call. The comment above the Barcode check already speaks of the page size generally, so it can stay as written.

The form-filling code has a similar naming problem. It copies the template to a file named after the original with "-new.pdf" appended, then builds the same path into a string called `banned`. That string is used for the `PdfWriter`, for reading the bytes back into a `MemoryStream`, and for the existence check and delete. Renaming it to `newFile` matches the "-new.pdf" suffix and shows its role as the output copy. Because the path is computed once and used four times, all four uses must change at the same time. The existing flow still deletes both the new file and the source template after reading, so each template can be filled only once. The rename leaves that alone, and this change should not become a place to alter it.

For edge cases there is little to consider, since no expression other than the identifier changes. The `dimensionPage.X == 0` check still decides whether the size comes from the page-size object or from the passed dimensions. The Barcode comparison is still an exact string match, and any other value still falls back to A4. The `ref` semantics are unchanged, so if `SetNextPage` or `CreateInnerPDF` reassign the page size, the caller still sees the new value under its new name.

Testing should confirm that the output is unchanged. Exporting with the "Barcode" layout should produce 244 by 153 point pages, including any pages added through overflow or tickets. Exporting with a non-Barcode layout and zero dimensions should produce A4 pages. Filling a form template should still write, read back, and delete the "-new.pdf" copy and the source file. Comparing page sizes and page counts against output from the current build would catch any missed use.